When three or more committees share a break in the same classroom and time slot, the calendar-by-classroom view shows one block but loses some committee names. The block should list every committee involved, so users can see everyone affected by that break.

For a shared entry whose text already has a line break, the code finds the first "\r\n", which marks the end of the title. It then cuts the text at the next "\r\n" and inserts the new committee name directly under the title. That works for two committees. With a third, the text already holds two names, so the cut at the second break throws away the first committee's name. Each new name only keeps the one before it.

The cut is there, as the comment says, to drop the trailing From/To lines before names are added. I'll cut at "\r\nOd: " instead of at any line break, searching from the title break. That removes the time lines but keeps every name gathered so far. If no "Od: " line is present, IndexOf returns -1, the existing endKomHodnota > 0 check skips the cut, and the text stays as it is. Any match starts at or after pocKomHodnota, so the check still holds. The From/To lines probably start with "Od: ", but how they are added back afterwards still needs a look. The test should build three committees of the same subject with the same break and assert a single Prestávka block whose lines after the title are exactly KM, KM2 and KM3.